In the UI, a controller board is shown next to drive systems, but its live data never refreshes. Its move status, critical failures, temperature, total runtime and stored sequence version and header stay stale, and a board that stops answering is not flagged as a communication error. CANopen drive systems already show these values. The controller board should be polled in the same way, so users can see its state and any faults. It should also expose the same error, digital input and analog input properties, so the views shared with drive systems can bind to it.

This class wraps a controller board for the UI. It already holds an `_UpdateList` of data points, an `SDODictionary`, an `IsKnown` flag and properties such as `Status`, `Temperature`, `TotalRuntime`, `SequenceVersion` and `SequenceHeader`, plus reset handling. What it lacks is anything that reads those points and pushes values into the properties. It also has no error list or input properties. So the polling side, which probably treats boards and drive systems alike, has nothing to call, and the bound views have nothing to show. That is the need I want to close. I still need to check exactly which interface or poller expects these members.

I will follow the VCANOpenDriveSystem pattern instead of inventing a new scheme. The drive system is already what the shared views and polling are written against, so matching its member names and behaviour (`Ping`, `Update`, `UpdateSequenceHeader`, `ErrorsList`/`HasErrors`, `DigitalInputsStatusList`, `AnalogInputCollection`) keeps bindings working without special cases. A shared base class would also work. But it is a bigger refactor across device types, and the KMMTag handling differs per device anyway.

In `Update`, under `lock(this)`, I walk `_UpdateList` and throw if any point fails to refresh. I then switch on the tag. `DgtlOutMoveStatus` looks up the value in the point's list and falls back to "N/A". `CriticalFailures` collects the set bits of a `BitfieldDataPoint` by name, with "|" separators. `DevTemperature` subtracts 50. `DevRuntime` converts seconds to hours. A failed refresh adds "COMError" and makes the method return false. The trailing separator is removed, but only when the list has more than one entry.

One subtlety: `ErrorsList` is only replaced when a critical-failures point or a com error produced a list. A board without such a point keeps its previous list. `HasErrors` is raised only through the `ErrorsList` setter, so replacing the list is what refreshes it. If the board is not known, both `Ping` and `Update` return true, so unknown boards are not reported as faulty. `Ping` refreshes the first point of the first SDO table, which assumes the dictionary is non-empty when `IsKnown` is true. I need to confirm that assumption holds. The input properties stay empty for now. They are there for binding parity.

`UpdateSequenceHeader` reads the `StoredProgramVersion` point, if one exists, and decodes its low 16 bits. The high nibble is the major version, the next nibble the minor, and the low byte the build. The `StoredProgram` points are then read in order, each value's bytes are turned into characters, and NULs are stripped. Both parts swallow exceptions, so a board that lacks them or fails mid-read leaves the previous values in place.

Alongside this I am dropping usings this file does not need: the LLL common model, the serial parsers and delimiters, bootloaders and the transport layer. I need to recompile to make sure none of them was still used. Tests should pin down the following:
- the temperature offset and runtime conversion;
- status lookup with a missing list entry giving "N/A";
- bitfield errors joined without a trailing "|";
- a failing point giving a single "COMError" and a false return;
- unknown boards returning true;
- the version nibble decode;
- header bytes with NUL padding stripped.